The UV scrolling logic in TileAnimationHomeRunDerby uses one-letter locals (t, i, n, j) in both the target-following branch and the always-running branch. It is hard to tell which value is the X offset, which is the Y offset, and which is the truncated whole part. I want these locals to have descriptive names so the wrapping math reads clearly and is easy to maintain. Behaviour, including the frame-rate-dependent scroll and the sign of the fraction for negative positions, must stay exactly as it is.

The Update logic has two branches that both compute a texture offset and pass it to SetTextureOffset on "_MainTex". With a target, it takes _Target's x and y position and scales them by _MoveRatio and _MoveRatioY. In the running branch, which applies when _GameRunning is set or _eRunningState is RunningObject.RunningAlways, it instead adds _MoveRatio*0.02f and _MoveRatioY*0.02f to the current mUVOffset. Both branches then cast to int, subtract that whole part to keep only the fraction, and write the result back into mUVOffset. The locals t and i hold the float offsets and n and j hold the truncated parts. Nothing about those letters says X versus Y, and i and j look like loop indices.

I'm renaming them to offsetX/offsetY and wholeX/wholeY in both branches. Each pair is declared inside its own branch block, so reusing the same names in both scopes is fine and keeps the two branches parallel. I'm not extracting a shared helper or switching to Mathf.Repeat. Repeat would wrap negative values into [0,1), while the (int) cast truncates toward zero and gives negative fractions, as the comment says. That would be a behaviour change, and this is only about readability. Likewise, the fixed per-frame step of 0.02f stays as it is and is not scaled by Time.deltaTime.

No other code refers to these locals, so nothing else needs editing. The existing comments still apply. If a test is worth writing, it should pin the offset for a target at x 250 with ratio 0.01 to 0.5, keep a negative fraction for a negative position, and show an unchanged per-frame increment in the running branch.